The number of ticks per second, 10000000, is written out as a literal in several places: the day-length constant and the chest timer's set and remaining-time code. It should be defined once and reused, so the timers stay consistent and are easier to read and maintain.

LimitedTime already declares TICKS_UNIT as a long equal to 10000000, but DAY does not use it and repeats the value as (long)(10000000). UIChest also hardcodes 10000000L in SetLimitedTime and 10000000 in GetTimeLeft. If one copy changes and the others don't, days and chest countdowns drift apart. I'll define DAY as 24*60*60*TICKS_UNIT. C# lets a const refer to a const declared after it in the same class, and because TICKS_UNIT is long the product is computed as long, so it cannot overflow as int. In UIChest, both conversions will go through LimitedTime.TICKS_UNIT. Other files may still hardcode the literal and need a look.

In SetLimitedTime, the (long) cast on interval is redundant, because DAY is already long and interval gets promoted. That is only true if interval is an integer type, which it probably is, since a float would not assign to a long. A test should check that DAY equals 24*60*60*TICKS_UNIT, and that GetTimeLeft still returns whole seconds after a chest is set with a known time.